Looking up an article by barcode returns pack size (KP), TP and stock in whatever form the device database holds them. The ERP gives quantities with three decimals, such as "35.000", and the retail screens expect that form. The lookup should return these three columns the same way.

Right now the barcode method builds a SELECT on roba with the poBarkodu condition and the @barkod parameter. It returns the table straight from tabela(). That means ro_pak, ro_tp and ro_kol (indexes 3 to 5) come back as stored, probably without the ERP's three-decimal form. The forms work on the "35.000" shape and cut it themselves for KOM items, so a bare "35" or a culture-formatted value breaks that step.

I'll reformat those three columns after the query, not in the SQL, so the SELECT and the other callers of tabela() stay as they are. Each value is parsed with decimal.TryParse using NumberStyles.Float and InvariantCulture, then written back as "0.000" with InvariantCulture, so the device's culture doesn't change the separator. A value that fails to parse is left untouched. I need System.Globalization for this. A test should look up a KOM article by barcode and check that KP, TP and stock come back with three decimals.